The scene tree's node-drawing code is hard to follow. Its rectangles have meaningless names such as rectangle, rectangle1 through rectangle4, bounds, bounds1 and bounds2. Several of these are throwaway copies of context.Bounds. The frozen and hidden marker icons are fetched by bare image numbers, 8 and 9. Anyone changing the selection highlight, the text clipping or the marker icons has to work out what each value means. I want this section easy to read and its intent clear, with no change at all to how nodes look or behave in the tree.

The drawing section works out offsetX as the total width of the leading icons. It then builds a text rectangle from context.Bounds, starting offsetX in from the left. When the node is frozen, it takes off room for two marker slots (1 + imageWidth + 1 + imageWidth + 1). When the node is only hidden, it takes off room for one slot. On an active or inactive selection it fills a highlight rectangle. That rectangle starts at the row's left edge and is offsetX plus the measured text width plus 8 pixels wide. When focus is drawn, it derives a focus rectangle from the highlight. It draws the string into the text rectangle. Last, it draws the frozen icon, image 8, two slots in from the right edge, and the hidden icon, image 9, one slot in. The logic is sound, but the names hide it. "rectangle" is the text area, "rectangle2" is the selection area, and "rectangle3" and "rectangle4" are the marker icon positions. The locals bounds, rectangle1, bounds1 and bounds2 exist only to hold context.Bounds for a single property read.

The fix is purely about naming. I rename the text rectangle to textBounds, the highlight to selectionBounds, and the two icon rectangles to frozenIconBounds and hiddenIconBounds. I drop the intermediate copies and read context.Bounds.Left or context.Bounds.Right directly. context.Bounds is a System.Drawing.Rectangle, a value type, so reading a property straight off it gives the same number as reading it off a local copy taken a moment earlier. Nothing in between changes the bounds.

For the image indices I want named constants in place of 8 and 9, such as FROZEN_ICON_INDEX and HIDDEN_ICON_INDEX. I still need to check whether this class already declares such constants or whether I have to add them near the top. Either way they must equal 8 and 9 exactly, or the tree will draw the wrong glyphs. It is also worth checking whether MeasureSize or other code in this file uses the same bare numbers. If so, those places should use the constants too, so the meaning lives in one spot.

I considered going further. The literal 16 in the icon rectangles and the 16×16 source size in DrawImage sit next to imageWidth, and the slot arithmetic is repeated between the text-width adjustment and the icon placement. Folding those into shared helpers would be tempting. It would also start to change how the layout is expressed, and that raises the risk of an off-by-one that no reviewer expects from a rename. The comment already ties the text-width subtraction to MeasureSize, so I leave the arithmetic exactly as it is and keep this change to names only.

The edge cases to respect are the existing branches. Frozen takes priority over hidden for the width adjustment, because it is an if/else-if, and both icons can be drawn when a node is both frozen and hidden. The selection highlight still uses GetTextSize with the current font, so a node drawn with a created font is highlighted at the right width. The focus rectangle still starts as a copy of the highlight and is shrunk by one pixel so its outline stays inside the fill. None of this should change, and I will keep the code comments attached to the renamed values.

Since behaviour must not change, the useful check is a rendering comparison. I would draw the tree with nodes that are plain, hidden, frozen, frozen and hidden, unreachable, and selected with and without focus, and compare the output before and after pixel for pixel. At minimum a test should confirm that frozen nodes still use image index 8 and hidden nodes index 9. It should also confirm that the text clipping width and the highlight width are unchanged for each state.